The open-item account model currently tells subscribers when open-item accounts are created, but it says nothing when accounts are deleted. Anything that tracks open-item accounts keeps stale entries. Deletions of open-item accounts in the underlying account model should raise a matching deletion notification.

Right now `Start` subscribes only to `PluginModelAccount.Created`, and `Stop` unsubscribes only from that. In the created handler, the incoming accounts are filtered with `PluginModelOpenItemAccount.IsOpenItem`. If any match, `OnCreated` fires. Nothing listens to `PluginModelAccount.Deleted`, so consumers of this model's `Deleted` event are never told when an open-item account goes away.

I'll copy the create path. I'll add a `BaseModel_Deleted` handler, hook it up in `Start`, and unhook it in `Stop` so the wiring stays symmetric and nothing leaks after stop. The handler runs the same `IsOpenItem` filter and casts to `IOpenItemAccount`. It materializes the result with `ToList` so the event args hold a stable collection. It raises `Deleted` only when the filtered set is non-empty. Unlike create, I invoke `Deleted` directly. I'm unsure a protected helper like `OnCreated` exists for deletion, so that needs a check. `IsOpenItem` must also still work on accounts that are being deleted.

Tests should check three things: deleting a mix of accounts raises one event with only the open-item ones, deleting only non-open-item accounts raises nothing, and no event arrives after `Stop`.